The code that reads a block's inlet and outlet stream lists when loading a flowsheet wraps each parsing section in an extra pair of braces that serve no purpose. The two sections are otherwise identical in shape, and the surplus nesting and indentation make them harder to read and compare. Please tidy both sections so the stream-list parsing sits directly under the null check on the block. Loading behaviour must stay exactly the same: the same streams are created, registered and attached to the block in the same order.

Both stream-list sections work the same way once `newBlock` is non-null. They split `n.InnerText` on spaces, dropping empty entries, and walk `stNames` two at a time so that only even-indexed tokens are treated as stream IDs. For each ID they call `SearchBlock` with `ObjectTypeEnum.Stream`. If nothing is found, they create a `Stream`, set its `m_ID` and add it to `m_objects`. Then they append the stream to `m_inletstreams` in one section and `m_outletstreams` in the other. All of this sits inside a bare block nested in the `if (newBlock != null)` body. That block adds a scope and an indentation level and nothing else, because `stNames` and the loop variable are already local to the `if` body.

I'm removing the inner braces and moving the contents up one level in both places, with no change to the statements. I could pull the shared logic into a helper that takes the target list. The two sections ask for that, but it goes beyond a readability cleanup and touches more than the task needs, so I'm keeping the change to a structural flattening.

Scoping needs one check. With the block gone, `stNames` is declared directly in the `if` body, while `i` and `newStream` stay in the loop inside it. Each section has its own `if (newBlock != null)` body, so the declarations don't collide with each other. They also shouldn't clash with names in the enclosing method, since C# would already have rejected a shadowing local inside the old nested block. Nothing else needs to change. An existing load test, or a fixture with both inlet and outlet lists including a stream shared between blocks, should produce identical objects and list order before and after.